The client's heartbeat still uses the old message IDs: one while on the login screen and another once in the game. The servers now expect the new login-side and logic-side heartbeat messages. Without them, idle connections may not be recognized as alive. The heartbeat needs to match the current protocol in both states.

In GameCenter's heartbeat routine, the LOGIN_STATE branch sends an empty BinaryStream tagged EC2S.C_TEST. The other branch, which sends the "latest communication", uses EC2S.C_NEW_SYSTEM. The project is moving every outgoing message to the MSGTYPE_C2LOGIN and MSGTYPE_C2LOGIC enums, so these two are stale. I keep the two-branch split because the login server and the logic server each have their own heartbeat. The first branch becomes MSGTYPE_C2LOGIN.HEARTBEAT and the second MSGTYPE_C2LOGIC.HEARTBEAT. Both stay empty payloads.

NetWork and NetMsgCenter skip the waiting-for-server tip by comparing msgID against the old CMSG_LOGIN_ASK and CMSG_MFASK values. Those checks must now compare against the same two HEARTBEAT values. If they don't, every heartbeat will pop and cancel the spinner. A test should confirm that each state sends the right ID and that heartbeats never trigger WaittingServerTips.